The Romanian CNP parsing code works, but it is hard to read. A local called foundCentury actually holds the full four-digit birth year, and another is named bd. The gender assignment casts a value that already has the right type, and the checksum routine casts characters to int where that is implicit. I want this tidied so the code says what it does, with no change in parsing or validation behaviour.

In the parsing method, the switch on genderCode yields 1900 + year, 1800 + year and so on. That is a complete year, not a century, so foundCentury misleads anyone reading the IsValidDate call or the DateTime constructor. I'll rename it fullYear and rename bd to birthDate, so the values passed into the RoCnp constructor are self-explanatory. The gender line wraps a conditional whose branches are both GenderType members in a (GenderType) cast. That cast is redundant, so I'll drop it and let the conditional stand alone. I'm keeping the switch and the odd/even rule exactly as they are. This pass is a readability cleanup, not a rework of the century logic.

In the checksum method, chars subtracted by 48 already promote to int in C#, so the (int) casts on cnp[i], on the weight string "279146358279"[i], and on cnp[12] add nothing. Removing them leaves the arithmetic identical. The comment about subtracting 48 still explains it. I'm not switching to '0' or char.GetNumericValue, to keep the diff minimal and semantics obviously unchanged. Everything here is local, so no callers need updating. Existing tests should pass untouched. Useful pins would be a valid CNP for each gender-code range producing the expected birth date and gender, a bad date returning false, and a checksum whose remainder is 10 being accepted only with check digit 1.